Some controls in the converter's options screens carry names copied from other formats. On the options page with the header/footer tools and PDF info, the path-and-filename toolbar button is still called tsbXMLSPathFile. On the PDB options page, the info label is named lblOdsInfo. The UI looks fine, but the names mislead anyone who reads or extends the code: they suggest XMLS or ODS behaviour where none exists. The controls should be named for what they are and where they live, and the button and label must look and work exactly as they do now.

The toolbar button with the text "Pfad- und Dateiname" and the Tag "&PFAD\&DATEI" sits in tsbTools next to tsbDate and tsbTime. These sibling names are neutral, but this one carries an XMLS prefix. That is probably left over from copying the toolbar out of another format's options page. I'll rename it to tsbPathFile so it matches its siblings. The same kind of leftover is on the PDB page: the label whose text explains PDB as a Palm OS container format is named lblOdsInfo, so it becomes lblPdbInfo.

The rename has to be made everywhere the designer uses the name: the field declaration, the constructor call, the Items.AddRange list of tsbTools, the property block and its comment, and Controls.Add on the PDB page. For the label, Anchor, Location, Size, TabIndex and Text all keep their current values.

The subtle part is the button's image. It loads through resources.GetObject using a key built from the control name, so the key changes to "tsbPathFile.Image". The matching .resx entry has to be renamed along with it. If it isn't, the lookup probably comes back empty and the button loses its icon without any build error. The designer's Name property also changes, so any code that finds the button by its name string would stop matching. I still need to search the code-behind and anything else that refers to either old identifier, such as click handlers, tooltip or help-provider setup, or a shared handler that reads the Tag. The Tag value itself stays the same, so placeholder insertion that depends on it should keep working once the references compile.

I'd rather do a clean rename than add comments explaining the odd names. A comment wouldn't stop the misleading name from being copied again, and the rename is confined to generated layout code plus its resource. To verify, I'll open both options pages and check three things: the button still shows its image, clicking it still inserts "&PFAD\&DATEI" into the header or footer field, and the PDB info label still appears in its usual place with the same text. A build with no remaining references to the old names would confirm nothing was missed.